The project doesn't build. Both the cue CSV rows and the schedule CSV rows refer to a line-status type (passes, passes with a warning, or rejected), but that type seems not to be declared. The cue validation also uses an `OK` spelling. Both imports need to compile and share the same statuses.

`TcLinhaCsv` and `AgLinhaCsv` both carry a `TcSituacaoLinha Situacao`. The cue validation in `TcCsv` returns `TcSituacaoLinha.Aviso` when there is a time warning or the Mesa is closed, and `TcSituacaoLinha.OK` otherwise. I can't find a declaration for that type. That is probably why the build fails. The schedule record's doc comment names the values as Ok, Aviso and Erro, so that is the set and casing to use.

I'll declare the enum once, next to `TcLinhaCsv`, with `Ok`, `Aviso` and `Erro`. Its summary will say it serves both cue and schedule lines, so the two importers don't each define their own. Using `Ok` rather than `OK` matches the agenda comment and normal C# casing. It also means fixing the one `TcSituacaoLinha.OK` use in the cue path. Other places that use `OK` will still need a search.

A test should check that a clean cue line comes back as `Ok` with an empty reason. It should also check that a line read while the Mesa is closed comes back as `Aviso` with the closed-Mesa message.